A player who resets the game from the settings menu needs a clean career restart. The reset should clear their career on the server and on this device. It should keep the same player account, drop the old avatar and customization progress, and land them on the tour selection screen so they can start over. Nothing in the test suite checks this flow today. It should be pinned down so it does not silently break.

The only change is one new test in ClubJobTests. It starts a real GameServerProcess, logs in by device, and saves a customized player with name and avatar. It marks customizationCompleted as 1, then opens the settings menu. Clicking resetGameButton should raise an OkContinue popup titled "resetGame". Confirming with OkButton should, once the server answers, load ChangeTourMenu. Waiting for the level change with GameServerProcess.waitFor, then running EngineLoop.runFor(1), confirms the scene stays put and is not immediately replaced.

After that I check state. The avatar must be gone while retrievePlayer still returns the same playerId, so the account is kept and only career data is wiped. In the settings store, resetInProgress should be 1.0, since the flow is mid-reset until a tour is chosen. customizationCompleted should drop to 0.0. resetTourSyncRequired should be 0.0, meaning the server-side clear succeeded and no retry is queued. The errors list must be empty. I assert against the real server process, not a stub, because the point is that the clear reaches the server and the client reflects it. This depends on the reset flow already behaving this way; if any assertion fails, the reset code needs a look.